The rshell command run by the Impinj peripheral service can hang or time out when it writes a lot of output. While it waits, the pipe is never read, so rshell blocks on a full pipe. The call should finish and return rshell's reply reliably, whatever the output size.

Right now the service starts rshell with redirected streams and calls `WaitForExit(1000)`. It reads `StandardOutput` only after that wait returns true. If rshell writes more than the pipe buffer holds, it blocks on the write and never exits. The wait then times out and we take the else branch, even though rshell would have succeeded. A redirected `StandardError` that nobody reads can block it the same way.

My fix is to start asynchronous reads of both streams right after `Process.Start`, before the wait. That keeps the pipes drained while rshell runs. After a successful wait I take the stdout task's `Result` and apply the same `TrimEnd`, so `ParseRShellReply` still sees no empty last line. Stderr is drained and ignored, which matches the current code since it is never read today. The plain `ReadToEnd` call is the obvious alternative, but it must run after the wait, and reading after the wait is the cause of the hang. `BeginOutputReadLine` would also work, but it adds event handling for no gain. A test should feed output larger than the pipe buffer and check that the reply comes back whole.